Renaming a registry key by copying it and deleting the original can lose data. If the source key is missing, an empty destination key still gets created. The original is deleted even when the copy reports failure. REG_EXPAND_SZ values get their environment variables expanded on copy. A rename should fail cleanly and keep values exactly as stored.

The rename routine calls CopyKey and stores the result in copied, but then calls parentKey.DeleteSubKeyTree(subKeyName) and returns true no matter what copied holds. CopyKey creates the destination with CreateSubKey before it opens the source. So when OpenSubKey returns null for a missing or unreadable source, an empty new key is already left behind, and RecurseCopyKey would then be handed a null sourceKey. I want the rename to return false when the copy fails and leave the original alone. I also want CopyKey to open the source first and return false on null before it creates anything. Swapping the order is cleaner than creating the key and deleting it again on failure.

RecurseCopyKey reads values with GetValue(ss). By default that expands environment names, so a REG_EXPAND_SZ string such as %SystemRoot% is written back expanded but still tagged as ExpandString. Passing RegistryValueOptions.DoNotExpandEnvironmentNames with a null default keeps the raw text. Tests should cover renaming a missing key, which should return false, create no destination and leave the parent unchanged. They should also check that an ExpandString value keeps its unexpanded text and its kind after a rename.